Several test classes carry their own private copies of the same phone-driving steps: opening a client from My Clients, clocking in, and signing out at end of day. The copies have already drifted. One clock-in helper waits for the "Clock-in/out: 1" confirmation and another does not, so callers patch around the difference. A test that needs a data folder with an open session also builds it inline. These shared UI flows should be defined once, so every test drives them identically and a UI wording change means fixing a single place.

Right now VisitTests has two static helpers. OpenClient taps CLOCK-IN on the main page, waits for "* " plus the client name, taps the client, and returns the screen once "[PANIC ALARM]" appears. ClockIn calls OpenClient, taps CLOCK-IN again, confirms "Are you sure you want to Clock-In?" with Yes, and waits for "Clock-in/out: 1". DayTests has its own static ClockIn that does the same taps but stops after tapping Yes. Because of that, two of its callers add their own WaitFor("Clock-in/out: 1") afterward, and one caller adds no WaitFor afterward. DayTests also spells out the END OF DAY → SIGN OUT → Yes → "==== Login ====" sequence in two separate tests.

The root problem is duplication that has already diverged. These are flows of the app's screens, not of any one test class. They fit naturally on PhoneDriver, which already has FirstLogin, Login, Send and WaitFor, and already waits for "Clock-in/out:" in one of its methods. I'm making OpenClient(client), ClockIn(client) and SignOut() instance methods there. I'm not putting them in a shared static helper class, because tests already call phone.FirstLogin(), so phone.ClockIn("Mary Brown") reads the same way. For ClockIn I'm standardising on the stricter version that ends by waiting for "Clock-in/out: 1". I'll document that it assumes the session's first clock-in, since the count is hard-coded. A later clock-in in the same session would hang until the wait times out, so callers doing a second one still have to drive it by hand.

In DayTests, the first clock-in test currently waits for "Hours Accrued: 1hrs" and then "Clock-in/out: 1". With the shared ClockIn, the counter wait happens inside the helper and the test keeps only the hours wait afterward. I need to check that "Hours Accrued: 1hrs" is still on screen, or still arrives, once "Clock-in/out: 1" has shown. The other callers simply drop their now-redundant counter wait. The test that clocks in while inserting a POS_Tracking row gains the counter wait, which should be harmless.

A further file builds a data folder with an open session by logging in once and quitting, then reopens it against NoServer. I'll add a static WithOpenSession(server) on PhoneDriver that does that and returns DataFolder. I'll read DataFolder after Quit rather than before it. That should be fine as long as the driver keeps the folder on dispose, which I still need to confirm. In VisitTests the bodies otherwise stay the same: the decline-clock-in test still uses OpenClient and does its own No tap, and the client-details test still asserts on the returned screen.

No new behaviour is under test, so the existing suites passing unchanged is the check. Each test should still reach the same screens in the same order. The DayTests sign-out tests should still see exactly one sessionEnd when the server is up and none when it has been disposed.